Refreshing a node's roles from the RSROLE2014 environment variable briefly clears the current roles and then adds them back one at a time. Anything that checks the roles during a refresh can therefore see no roles, or only some of them, even when the configured set has not changed. A refresh should go straight from the old role set to the new one. Invalid entries should still be logged and skipped, and removed roles should still be dropped.

Right now `readRolesFromEnvVar` sets `mRole` to `NodeRole.None` first. It then calls `addRole(string)` for each name it splits out of the variable. Each call parses the name with `Enum.Parse`, ignoring case and accepting numbers, and ORs the result into `mRole` through `addRole(NodeRole)`. The reset is there for a good reason: a role taken off the variable should not linger. But it makes every intermediate value of the field observable. Any code that reads `mRole` while the loop runs can see `None` or a partial set. That code is probably a role check on another thread or a callback. So a host could briefly look as if it were not a host.

I plan to build the combined role set in a local variable and store it into `mRole` with a single assignment at the end. The string helper becomes a pure parse that returns the parsed `NodeRole`. On `ArgumentException` it still logs the same message and returns `None`, so an invalid entry simply contributes nothing. The `NodeRole` overload of `addRole` becomes unused and can go. I also need to check the stretch of the method between reading the variable and splitting it. If it exits early, for example when the variable is unset, then `mRole` used to end up `None`. Now it would keep its previous value, and I have to decide whether that is acceptable there.

Tests should pin down several things. A role removed from the variable disappears after a refresh. A numeric entry like "6" still yields Host and Admin. An invalid name is logged and ignored while the valid names around it are kept. And while a refresh runs, `mRole` is never observed as an empty or partial set when the configuration is unchanged.